The gashapon window crashes when it opens with no active gasha, for example after a server reply that has no activity list. Instead, players should see a message that the event has ended, and the window should close cleanly. That is better than leaving a broken UI.

Today InitView starts the countdown and refreshes the title. It then sets up the selection toggles and calls RefreshView with the type of the last entry, read at GameData.listGashaInfo[Count - 1]. Nothing checks for an empty list first, and the existing comment already notes that an empty listGashaInfo throws at that index. So a reply without activity_list breaks the whole view partway through building it. Guarding only the RefreshView call is not enough. StartDateTimeDown and RefreshTitle run earlier and probably depend on the gasha data as well, which still needs a look.

So I check for an empty list at the very top of InitView. In that case I show CommonController.MessageBox with "该活动已结束!", pass CloseWindow as the confirm callback, and return before any setup runs. I also update the old comment so it points to this guard. A test should open the controller with an empty listGashaInfo and check three things: there is no exception, the message box appears, and confirming it closes the window. The normal path with one or more gashas should behave as before.